Building an analysis path for a report XPath sometimes produces a wrong path or fails instead of marking the XPath invalid. This happens when no initial entity can be resolved, or when no link attribute exists between the process entity and the initial entity. In those cases the parser should report the XPath as invalid and return an empty analysis path, so callers can handle it cleanly.

Right now, when the initial entity is null, the code tries GetProcessEntity(idWfClass) in the first branch. The null check that marks the XPath invalid sits in an else-if, so it only runs when that first branch is skipped. If GetProcessEntity also returns null, IsValidXpath stays true. The next block is guarded by initialEntity != null, so it is skipped, but the caller still gets a result that claims to be valid. Turning the else-if into a separate if checks the entity again after the fallback lookup, which covers both paths.

Inside the valid block, GetLinkAttribute(processEntity.Id, initialEntity.Id) can probably return null when the two entities are not linked. The path building that follows then uses that null attribute. I return early there with IsValidXpath set to false and AnalysisPath set to an empty string. I prefer that to adding null guards all through the path construction. Tests should cover a failed fallback lookup and a missing link attribute, and check both the flag and the empty path.